Unity cannot reliably treat PathPostProcess and PathPostProcessor as ScriptableObjects: they share a source file with PathContext, so there is no script file whose name matches them. Assets from the "MetalSlug/Path/PathPostProcess" menu, and processor subclasses, should create, save and load cleanly. The attack post-process types have the same problem.

The PathContext file holds three types. One is the pooled PathContext. Another is PathPostProcess, a ScriptableObject with a CreateAssetMenu entry that runs its serialized _processors list in order and yields each routine a processor hands back. The third is the abstract PathPostProcessor, whose internal TryPostProcess forwards to a protected abstract PostProcess. Unity links a ScriptableObject to its script only when the class lives in a file named after it. These two types break that rule, so their assets and their serialized _processors references are fragile. I'm moving each type into its own file. Namespace, names, members and behaviour stay the same, so callers need no edits. PathContext then has no use for System.Collections, and that using goes.

AttackContext has the identical problem with AttackPostProcess and AttackPostProcessor, so I split those the same way. That file also drops System.Collections and UnityEngine. Assets created earlier probably need a look, in case their script reference no longer resolves. A test should create both post-process assets from the menu, fill the list, reload, and check that the processors run in list order and that those returning false are skipped.